The connection-type checks across the view models and data layer name the same kind of connection in many inconsistent ways: SITEMINDER, Sitemider, HTTPSiteMinder, BROWSERBASED, Webbased, SELENIUM_NORMAL, API_WITH_BASIC_AUTH and others. That makes the branches hard to read and easy to get wrong. Each connection kind should be referred to by one consistent name everywhere.

This file branches on BIModel.BI_Conn_Type to decide how to set up cookies. There is a branch for API_WITH_BASIC_AUTH, which calls CreateBrowserBasedCookie, and one for SELENIUM_NORMAL or SELENIUM_WEB_EMULATION, which goes down the Selenium path. Other files check the same ideas under different spellings, for example SELENIUM_CON, Selenium_auth, SELENIUM, BROWSER_BASED, Webbased and SITE_MINDER. I am settling on SiteMinder, Browser, Selenium, BasicAuthentication and None, so here API_WITH_BASIC_AUTH becomes BasicAuthentication and SELENIUM_NORMAL becomes Selenium.

I am deliberately keeping the narrower variants, SELENIUM_WEB_EMULATION, HYBRID_CON, SELENIUM_SSO and WEBSERVICE_API, as they are. Each appears to mean something distinct, and folding them into Selenium would change which branch runs. That makes this a rename only: the conditions, and which cookie helper each branch calls, stay the same. The BIConnectionType definition and every other reference have to move together so the solution compiles. Anything that stores or parses these values as strings, such as config or saved models, probably needs a look too. A test should check that each connection kind still reaches the same cookie-creation call as before.